An object mover that is set up only to change scale, with no move vector, does not grow or shrink over time as it should. A scale-only mover should tween to its target scale over its normal move time and stay where it is.

Right now the tween time is moveTime times the remaining distance to stopPosition divided by moveVector.magnitude. That keeps speed constant for real movement. With a zero moveVector the divisor is zero, and the remaining distance is probably zero too, so dtime comes out as NaN or infinity. Go then gets a duration it cannot use, and the scale never tweens properly. I'll treat a zero moveVector as its own case and use moveTime directly; every other mover keeps the distance-scaled time. Putting a small epsilon floor on the divisor would stop the NaN, but then a scale-only mover would jump to its size instantly, which is not what's wanted.

One leftover: a scale-only mover started again partway through still takes the full moveTime, because no distance is left to scale by. A test should make a mover with scaleTo set, startOnAwake on and no moveVector. After part of its run, its scale should be partway to the target, and its localPosition should still be zero.